When the application starts, the conversions listed in ConvertDataCommon.xml should be applied to declarations already saved under DataFiles. On installations where the menu file is named Menu.xml and the file system is case-sensitive, a saved 04-GTGT declaration is left unchanged. Startup conversion should update it regardless of how the file system treats letter case.

GetInfoInMenu looks for "menu.xml" by a relative name, resolved against the working directory. If that file is missing, the version and data-file refs keep their incoming values. The TINH/CQTQL branch in the utilities code also looks for "menu.xml" and changes nothing when it is absent. On a case-sensitive file system, an installation that ships Menu.xml never matches either lookup. So the menu entry for id 71 is probably never resolved, and the conversion silently does nothing. I will use "Menu.xml" in both places, the same spelling the installation probably uses. I prefer this to a case-insensitive directory search, which would add probing logic for a single known name. I also update the doc comment and the inline comment so they name the same file.

The test should cover the whole startup path rather than GetInfoInMenu alone. It builds an install for tax code 0101234567 and saves 04_GTGT_Q022024_250.xml with ct21 set to "5". It writes a ConvertDataCommon item with ID 71, Type 6, that sets CTieuTKhaiChinh/ct21 to the static value "0". After Program.Init runs, the test asserts that the saved cell reads "0". It restores the working directory afterwards, because Init depends on it.